In the "in" and "notIn" branches of the numeric comparison, the two index locals are named indexStr and indexNum. One holds the lookup of the float value and the other the truncated int, so the names mislead anyone checking the logic. Rename them to say which form each one looks up, with behaviour unchanged.

The "in" and "notIn" cases look up aNum in bArr twice. They try the float itself and then (int)aNum, because integer elements were stored as int. The results go into indexStr and indexNum. There are no strings involved here. indexStr is really the float lookup and indexNum the int lookup, so a reader could easily think one branch compares strings. I'll rename them indexFloat and indexInt in both cases so they match the existing comment about trying both forms. I keep the logic as it is: "in" still passes if either index is at least 0, and "notIn" still needs both below 0. Restructuring the double ToList().IndexOf is a separate concern and out of scope.

The locals are scoped to their case blocks, so nothing else needs to change, and the same naming cleanup is happening in neighbouring files. Tests can stay as they are. The existing cases that count, for example a 3.0 against an array holding int 3 for both operators, should still pass after the rename.